The grid's keyboard, painting and mouse code still uses identifiers that don't match the enums and helper routines the rest of the grid units declare. These include hot-button, fixed-style, image-draw, check-box-toggle and expand-style members, and the scroll, delete-confirm and tab-move helpers. As long as they disagree, the grid can't be built, and the checks that depend on them can't do what their comments promise. Please bring this code in line with the declared names, and keep the intended meaning of every check: auto hot buttons, the mild-border fixed styles, whole-grid tiles, custom check-box toggling and auto-expanding columns.

The grid code names things that its companion units no longer spell the same way. HotButtonsStyle compares FHotButtons against hbDefault, but the value that means "pick from the table indexed by FFixedStyle" is hbAuto. The column side now declares TImageDraw members like idStretch and idCenter, and its check-box toggle default is TCheckBoxToggle.ctOnCellClick. So references such as TXCheckBoxToggle.cbtNone, TExpandStyle.esFixed and TImageDraw.wCircleOut point at types or members that don't line up with what the column declares. The key handler has the same problem with its helpers. It calls RowScrollMove for row-scroll navigation, DeletePrompt before deleting, and TabMove for Tab. The helpers to call are SendScrollMessage, ConfirmDelete and TabToColumn. I need to check that their signatures still take the grid plus the scroll code, or the key record and direction, in the same order.

A plain rename is right for most of these, because the logic around them stays the same. The scroll codes 0, 1, 2, 3, 6 and 7 keep their places. The delete guard still bails out on dgAllowDeleteOff, ReadOnly, an empty dataset, a dataset that can't be modified, or a declined prompt. Alt+Tab is still left alone.

The fixed-style range needs more care than a rename. Two places, the border-frame drawing and the list-border choice, currently test FixedStyle from fsOffice11 up to, but not including, fsOffice11B. The styles that should get the mild frame and lbMild are fsFine through fsMild. That makes the bound inclusive at both ends, not half-open. It still depends on the enum's declared order, so I'll keep a comment saying so. I'll also point to SetOptions, which relies on the same order, so anyone reordering TFixedStyle knows all three places have to move together. I could list the styles explicitly instead of using a range, but then these checks would no longer match the range form SetOptions uses. fsSoft keeps its own branch (unframed border, lbGray), and everything else falls through to lbDefault.

InvalidateTile repaints when a visible column draws the given tile or draws across the whole grid. The member for that second case is idTileGrid, and the doc comment should say so. The "ordinal below 16" guard stays as it is, so I need to confirm idTileGrid is actually below 16 in the declared enum. If it isn't, the whole-grid case could never fire.

In the key-press path, Enter or Space toggles a check box only when the column's CheckBoxToggle differs from ctCustomToggle. The idea is that custom toggling leaves the decision to the application. In the title-click path, the design-time expand-button toggle applies only to columns whose ExpandStyle is TXColumnExpandStyle.cesAuto. Any other style, and run time in general, just consumes the click. I'll update that comment to match.

Tests should check these things:
- HotButtonsStyle returns an explicitly set value unchanged, and resolves hbAuto through the AutoHotButtons table for each fixed style. That table needs one entry per TFixedStyle value.
- The list border is lbMild for fsFine, fsMild and anything between them, lbGray for fsSoft, and lbDefault for the rest, each time with theming off.
- InvalidateTile returns true and repaints for an idTileGrid column even when a different tile is passed.
- Space or Enter does not toggle a ctCustomToggle check box but does toggle the default one.
- The arrow and page keys in row-scroll mode still scroll instead of moving the column.